The scheduled Yahoo end-of-day download ignores its own limits. With "weekdays only" ticked it still downloads on Saturday and Sunday. With a time window set, it still downloads outside the Dalle–Alle hours. Users who set these limits expect no downloads outside them, whether to avoid wasted requests or to avoid empty days. The timer should honour both limits when they are on, and run freely when they are off.

The timer tick checks two nested conditions before it looks at whether YahooTemporizzaCiclaMinuti minutes have passed since oralancio. Each condition reads "limit on And within the allowed days (or hours), Or Not limit". The preferences YahooTemporizzaLimitaFeriali and YahooTemporizzaLimitaIntervallo are probably stored as integer flags, 0 or 1, like GeneraleCaricaUltimoAmbiente, which is compared with 0 elsewhere. If so, Not acts bitwise: Not 1 is -2, which is nonzero and therefore true. The "Or Not ..." half then holds even when the limit is on, so both checks always pass and the limits never apply. The first half still works because 1 And -1 stays nonzero and 1 And 0 is zero.

I'll replace "Not X" with "X = 0" in both conditions. That is a true Boolean test, and it is correct whether the stored "on" value is 1 or -1. Turning the flags into Boolean would spread to every place that reads or saves them. Precedence stays as the comment says, with And grouping before Or. The culture-dependent CDate of the window bounds stays untouched. A test should pin down four cases: with the weekday limit on, no download on a Saturday or Sunday; with the window limit on, no download outside the hours; downloads on a weekday inside the window; and downloads at any time with both limits at 0. Separately, the form-load code that resets nochangemin needs a look, so that the minutes typed in the box count as the preference even when load exits early.